The Rounds settings panel names its text field `currentTime`. That name was likely carried over from the timer panels, and it is wrong here, because this field holds a round count. Callers write `rounds.currentTime.Text` next to the real timer fields, which misleads readers and test writers. The field, and the parse variable `cat`, should have names that say what they hold. Behaviour must not change.

In `Rounds`, the getter for the LineEdit at "Container/LineEdit" is called `currentTime`. That is the same name the work, short-break and long-break timers use, but this field stores a number of rounds, not a time. `ParseText` also parses into a local named `cat`, which says nothing. The logic itself is fine as it stands. A number below `min` is raised to `min` and written back to the field. Text that is not a number puts the old `m_value` back. Only a successful parse that changes the value resets the period. I want to keep all of that exactly as it is and fix only the names. I'll call the field `roundsField` and the local `parsed`.

I don't want a shared base class or a common name across all four panels. The point is that this panel is not a timer, so it should not look like one. Because the getter is public, every caller has to change with it. That includes the `Fields()` array in `Run`, the settings status line in `Host`, and the rounds assertion in `JobTests`. Other callers probably exist, so I'll grep for `rounds.currentTime` across the project. The node path string stays the same, so the scene file is untouched. The existing test that enters "x" and expects "1" in the field and a value of 1 already covers the fallback behaviour. It only needs to read the new name, and no new test is needed.